Arena-style fights currently take their enemy team from whatever the client passes in when entering the scene. Nothing here checks that the offline arena opponent is really another account fielding its own heroes. Nothing checks that a revenge fight reports a revenge result rather than an arena one. Nothing checks that a TaoHua stage fights the enemy listed for that stage and half. I want the scene tests to cover all three modes the way a real server drives them, so regressions in enemy selection, result reporting or AI assignment show up.

Right now the offline arena test builds an EnterSceneInfo by hand. It sets m_qwEnemyAccountID to 99 and adds one HeroInfo with HERO_ROLE at level 1 and star 1, then enters map 102 with it. It asserts the enemy's AccountID is 99. That proves the controller copies what it is handed, not that it builds the enemy the server would supply. The fake server never loads the game tables, so it has nothing to build an opponent from. I'll have it call LoadTables on the copied resource directory in the constructor, right after the server list is written and before the client's CTableMgr initialises.

With the server able to answer, the offline arena test can enter map 102 with no info at all. The enemy should then be some account other than the player's, with RoleItem.ID equal to HERO_ROLE, and the controller should report IsRevenge as false. The existing checks still hold: one battle hero, the 8.5 x position, opposite relation, a SuccessCampaign win once the enemy dies, and PtcC2GReq_FinishArena reaching the server. I'm not pinning an exact enemy account ID there, because which account the server picks is its business.

Revenge is the case where the enemy is named. As ArenaProcessor.StartRevenge would, the test passes m_qwEnemyAccountID 99 and enters map 59. The controller should say IsRevenge, and its single battle hero should carry account 99. The important assertion is on the result path. After the player's hero is killed, the server should receive PtcC2GReq_FinishRevenge and never PtcC2GReq_FinishArena. If both went out, or the wrong one, a revenge loss would be booked as an arena loss.

TaoHua needs a login without entering a scene, so I'll split the account login and the wait for an account ID out of _Enter into a separate _LogIn helper that _Enter calls first. The test logs in, calls EnterTaoHua and waits until GetEnemyByIndex(9) is non-null, meaning the full enemy list has arrived. Per the comment I'm writing, the first five stages fight the first five enemies. Starting half 0 at index 5 must be refused, and index 1 accepted. Once the arena controller has exactly one battle hero, that hero's AccountID must match GetEnemyByIndex(1).m_qwAccountID. The edge worth pinning is the index bound: 5 is already out of the first half.

AI assignment is the other thing to check in TaoHua. The enemy should fight on its own with EAT_ARENAAUTO. The player's first battle hero should not get that AI; it should follow whatever AI state the map sets. I'm asserting only "not EAT_ARENAAUTO" for the player, because the map decides the exact type.

Another test elsewhere depends on the fake server never answering TaoHua entry. TaoHuaEntryIsReportedAndOnlyAnAcceptedOneReplacesTheData in ModeTests checks how replies are handled itself. Once the server can reply, I'll add PtcC2GReq_EnterTaoHua to m_oServer.Withhold before its "thenter" GM command, so that test keeps control of the reply. Other tests that enter arena maps may need the same look if they relied on the server staying silent.